Tab hosts built with the tab-control constructor never raise SelectedPageChanged or call SetVisible when the user switches tabs. Separately, a single sub-view placement with no control stops every later tab from being created. Both should behave like an ordinary tab host.

The constructor taking an XtraTabControl, a placement identifier and an optional master object only stores the fields. It never hooks _TabControl.SelectedPageChanged, so TabControlOnSelectedPageChanged never runs for these hosts. That handler is probably what calls SetVisible and re-raises SelectedPageChanged, so consumers of this host never learn which sub-view is active. The doc comment even records this gap. In the loop over SubViewControlInfosList, a null info.SubViewControl?.Control triggers a return. That leaves the host partly built, with no tabs after the first empty placement.

I'll subscribe to _TabControl.SelectedPageChanged in that constructor and rewrite the summary to match. I still need to check whether any other constructor or method also subscribes, because a double subscription would fire the handler twice. I'll change the return to continue so only the empty placement is skipped. Tests should check that switching pages raises SelectedPageChanged exactly once, and that a null control in the middle of the list still lets later tabs appear.